The manual tree form in frmArbol crashes when it opens without a search term already set. Its load handler calls ToLower on strBuscar, and strBuscar is Nothing unless a caller assigns it before the form loads. Opening the form on its own should work, with no search text meaning no preselected section.

Right now strBuscar is declared with no initial value. In frmArbol_Load, once the text boxes' BackColor is set, the handler calls strBuscar.ToLower.Contains(...) in a chain of branches to pick a section. If nothing assigned strBuscar, that call throws. The existing comment even tells callers to set strBuscar before the form loads, which leaves every caller responsible for a trap. I could guard the If chain with a Nothing check or use String.IsNullOrEmpty. But initialising the field to "" is simpler, and it covers every other use of strBuscar in the class as well. An empty string matches none of the Contains checks, so the chain should fall through to whatever its final branch does; I still need to look at what that is.

After the change the warning in the comment is no longer true, so I drop it. I keep the notes on branch order (first match wins, "túnel" plus "donkey" gives section 2) and on the ordinal comparison. Callers that set strBuscar beforehand behave as before. A test should open frmArbol without setting strBuscar and check that the load does not throw. A second test should set a term such as "túnel" and check that section 2 is still chosen.